In the freeze-on-hit handling for Patrick's projectile component, the local holding the victim's SetStateOnHurt is called `motor`, as though it were a movement motor. That misleads readers. The variable should be named for what it holds, and the freezing behaviour must not change.

When a damage report has this object as the inflictor, deals more than 0 damage and hits another team, and `freezy` is set, the code gets the victim body's SetStateOnHurt. If that component exists, `canBeFrozen` is true and the body lacks the FreezeImmune buff, it calls SetFrozen(3f). The local for that component is named `motor`. That suggests a CharacterMotor, so anyone reading it could think the freeze is applied through movement. I'm renaming it to `stateOnHurt` to match its type. The same naming cleanup is happening elsewhere in the mod, for example `capsule` becoming `healOrbs` and `speed` becoming `blastRadius`.

This is purely a rename inside one block. The null check, the canBeFrozen and FreezeImmune conditions, and the 3-second duration all stay the same, so behaviour doesn't change. Nothing outside the block refers to the local. The only check needed is that it compiles. If there is a test, it should confirm that a freezy hit on a freezable, non-immune enemy still freezes it for 3 seconds.